The component no longer builds against the current shared enum definitions. In this file, the non-loop sunken tuck check names SystemFunctionKind.TakeMovementTakeoverFront, Rear and Both, NeedleActionId.NonLoopSunkenTuckWithLooping and WithoutLooping, and CarriageDirection.Unknown and None. The enums this code now compiles against probably no longer define these members. The file has to compile again, and its behaviour with these values gone must stay predictable, without changing the check's overall structure. The same build break affects sibling checks in the component, so they need to build again too.

The check walks the rows. A switch on the row's system function sets checkNlst for the three TakeMovementTakeover kinds. A second switch on the carriage direction sets useCarriageDirectionInstruction for Unknown, LeftToRight, RightToLeft and None. It then looks at the front and rear needle actions for NonLoopSunkenTuckWithLooping or WithoutLooping, and skips the row when neither bed has one. Finally, isNlstFrontOnly and isNlstRearOnly are derived from the takeover kinds, with a fallback on useNlstByOption.

The enums this code now builds against probably do not define those members, so every reference to them is a compile error. The question is what to put in their place. I could map them to nearby members, but I don't see an obvious equivalent for the takeover kinds or for the sunken tuck actions. Guessing would quietly give the check a new meaning. So I keep each branch and comparison where it is, but inert. The case labels for the missing members become comments. In each boolean expression, a comparison on a missing member becomes a literal false, with the original comparison kept beside it in a comment. That keeps the shape of the logic readable, so the check can be restored once the members come back or get real replacements.

The effect needs to be clear in my head. The first switch no longer sets checkNlst. The direction switch sets useCarriageDirectionInstruction only for LeftToRight and RightToLeft. rowHasNlstFront and rowHasNlstRear are always false, so every row reaches the continue, and the code after it no longer affects the result. isNlstFrontOnly and isNlstRearOnly stay false when a system function is present. In practice the check reports nothing. That is intended, and it should be noted where maintainers will see it. The comments about Unknown and None being passed through to the cam lookup, and about takeover functions asking for the check, no longer describe what runs, so they need a look as well.

The sibling checks need the same treatment. The ADF direction cases and the K_shallMiss and K_shallMissPreloop comparisons go inert (the comparisons become true), as do the collection clamp counters, the Waiting/Locker/YarnLock filter and the warp cam Knit test. Where a real rename exists, the new name is used instead of disabling the code: NeedleBed.Back becomes Rear, and NotDefinedOrNotValid becomes NoRotation. The remaining build errors in other files of the component still need a look.

Tests should pin down that this file compiles, and that a row with a takeover system function or any needle actions produces no non-loop sunken tuck result. They should also cover a row whose direction is LeftToRight or RightToLeft, so it is clear useCarriageDirectionInstruction cannot change that outcome.